The test assembly declares several headless test applications, one for the canvas tests, one for the view-model tests and one for the main-window tests, yet only one can be the assembly's. Every headless test should run in the real App as Program builds it, with its theme, palette and styles, so that results reflect the shipped application.

Today the canvas tests register a bare `CanvasTestApp` with headless drawing and no theme. The view-model tests register `MainViewModelTestApp`, and the main-window tests build the real App. `AvaloniaTestApplication` is assembly-wide, so these declarations compete. I drop the two bare apps and their attributes so that `MainWindowTestApp` is the only one. I choose the real App over a bare one because the window tests need App.axaml. The canvas draws its own content, so the theme should not affect it. I still need to check whether `MainWindowTestApp` enables headless drawing the way `CanvasTestApp` did, since the canvas tests may depend on it.

Sharing one application means tests share its state. Closing the main window ends the shared store through `AppStore.Close`, as it does at exit, so the window tests should hide the window instead. The menu test also changes. Recent files and the window list are built by the window, and each entry has its own click handler, so the recursion should skip `RecentMenu` and `WindowMenu`. The comment listing the five self-handled items should be updated too. The canvas and view-model tests should pass unchanged under the shared App, whatever order the tests run in.